The print-preview tests count pages through the PrintPage handler and expect at least one. But the dialog answer cancels the preview window before it ever draws, so nothing is rendered. I want a reusable answer that lets the preview render its pages as the screen would, then closes it.

Today the two preview tests answer the modal preview window with a bare cancel. One answers it directly after mnuPreview; the other answers it after btnPreview on frmPrnData. Both then assert pages >= 1. A PrintPreviewControl probably builds its pages lazily, when it paints. A window that is cancelled the moment it opens may never paint, so PrintPage might not fire and the assertion depends on timing. I would rather make the answer do what a user's screen does: find every PrintPreviewControl on the form with the existing AllControls helper and Refresh it. Refresh forces a synchronous paint, so the pages get generated. Only after that does the answer set DialogResult to Cancel.

Calling the print controller by hand would skip the real preview path, and pumping messages with DoEvents is less predictable, so I prefer the Refresh. A form without a preview control simply gets cancelled, the same as the plain Cancel answer. I am adding this as a named shared Previewed answer next to Yes, No and Cancel, so both BeamTests cases can use it instead of their bare cancels. The tests should pin down that at least one page is printed through the real preview window.